In SendGo of Item_KFTWQuest, the local message variable is named nMSG. The name is unclear and does not match how other item scripts name their locals. It should get a plain, descriptive name so the method reads clearly. The message sent to the server must stay exactly the same.

SendGo builds a MSGC2S_LEAGUE_WAR_MOVE_TO_NPC in a local called nMSG. It sets nNPCID from CurrIndex, cast to uint, and passes it to NetManager's SendMsg. The existing comment notes that CurrIndex holds the ID from the last Show, or 0 if Show never ran. The only problem is the name. The "n" prefix usually marks a numeric field in this codebase, as with nNPCID and nNeedRecharge, so putting it on a message object is misleading. I'm renaming the local to msg.

This is part of a sweep tidying unclear local names across item scripts, such as num and str in the others. I'll keep it to a pure rename. The CurrIndex-of-0 behaviour stays as it is, because changing when the message is sent is a separate concern. The local is only used inside this method, so nothing else needs updating. No test is really needed, but calling SendGo should still send one message whose nNPCID equals the current index.